The text-editing paths for cell ranges (inserting and removing characters, reading a substring, measuring text, applying a style) are hard to read and review. They call cell members with opaque names, and one overloaded name does three unrelated jobs: it stores a new shared string, reads the cell's value, and sets the format index. Anyone changing this code has to trace overload resolution to know what a call does. I want these calls to use names that say what they do, with exactly the same behaviour as today.

CellRange edits and reads text in string cells in several places. In each one the code checks whether the cell holds a shared-string index with `cell.aifa()`. It then fetches the stored TrackedString through `range.ahtf().akix().aeah[cell.lkb()]` and, when it has made a change, writes a clone back with `cell.lka(range.ahtf(), updated)`. The substring reader calls `cell.lka(range.ahtf(), out object content)` to get the text. The style-applying loop calls `cell.lkg()` to get the current format and `cell.lka(newStyle)` to set a new one. So `lka` stands for three different operations, told apart only by argument types. A comment even tells readers that the copy is "handed back through lka", which says nothing.

There is nothing broken to fix here. The need is legibility. I am giving the cell operations descriptive names: `IsStringIndex`, `GetValueIndex`, `SetSharedString`, `ReadValue`, `GetSharedIndex` and `SetSharedIndex`. Each former `lka` overload becomes its own method, so every call site shows which job it does. I could have kept one overloaded name and only made it more readable. But the three jobs take the same first argument in two cases, and a single name would still hide whether a call reads or writes. Separate names remove that doubt.

The shared-string table is reached through `akix()` today. I am switching it to `range.ahtf().wls.aeah`, which matches how the same method already reaches the style table through `wls.aeai`. This only holds if `akix()` returns the same object as `wls`. That is probably true, but I need to check it before relying on it, because a lookup into a different table would quietly return the wrong text.

The main risk in a rename like this is mapping an overload to the wrong new method. I have to check each one. The two-argument call with a TrackedString becomes `SetSharedString`, the call with the `out object` becomes `ReadValue`, and the single-int call becomes `SetSharedIndex`. Order matters in the style loop. The old format is passed to `adfs` (now via `GetSharedIndex`) before the cell gets `newStyle`, and I keep that order. The guards stay as they are. Shorter text is skipped through `GetText().Length >= start` in the insert path. Removal still clones before calling `RemoveRange`, and the shared entry is never edited in place. The text write-back still happens only when `result >= -1`. The comment that names `lka` needs updating to the new name.

Other code probably calls the old cell members too, so every caller across the project has to move with this file, and so do the Cell definitions themselves. The sheet object gains a pair of `wne` helpers, one returning a cell's format (0 when the cell does not exist) and one setting it while creating the cell if needed. Those helpers use the new `GetSharedIndex` and `SetSharedIndex`, so they belong to the same renaming. The `wne(firstRow, firstColumn)` call in this file stays as it is.

Tests should confirm that behaviour is unchanged. Inserting text into a range must update string cells and leave cells with shorter text alone. Removing a range must shorten text correctly, including a zero-length removal. Reading a substring from a string cell must return the same text, and an empty string for non-string cells. Measuring must give the same style value. Applying a style must change the cell's format index only when the computed style differs. The tests should also check that the original shared-string entry is left untouched after each edit, since that is the property the clone-before-write pattern exists to protect.